Under Mono on Linux, the control panel's embedded fonts are not reachable by their family name. On Windows they are installed for the process from memory. Off Windows nothing is installed, because the code assumes the PrivateFontCollection alone is enough, so text that asks for the family by name falls back to another font.

The string SendMessage also calls straight into user32 on every platform, where it fails under Mono. I want fonts to resolve by name on Linux as they do on Windows, and SendMessage to be harmless off Windows. That way the WinForms UI can run and be tested under Mono.

Today AddFontMemResourceEx returns IntPtr.Zero as soon as IsWindows is false. The comment claims the PrivateFontCollection serves the font on its own. That holds only for code that builds a Font from that collection's FontFamily. Any control that asks for the family by name goes through fontconfig under Mono, and fontconfig has never heard of the font. SendMessage is a bare public extern with CharSet.Unicode and no EntryPoint. Off Windows it tries to reach a user32 export, and per its new doc comment Mono has no Unicode SendMessage, so callers there probably fail at call time.

For fonts, I want fontconfig to know the font as an application font. FcConfigAppFontAddFile in libfontconfig.so.1 takes a file path, not a memory buffer. So I copy the bytes out of pbFont with Marshal.Copy, write them to a temp file from Path.GetTempFileName, and pass that path with a null config, which means the current configuration. The file must outlive the call, because fontconfig may read it lazily. I therefore delete it on AppDomain ProcessExit rather than right away. I keep the contract that IntPtr.Zero means failure. On success I return a nonzero dummy of 1, since no real handle exists. Callers should only test it against zero, but that needs a look. I also flip the branch so the Windows path comes first, and I rewrite the doc comment to match the new behaviour.

For SendMessage, I want the same pattern PostMessage already uses. The extern becomes a private SendMessageNative with an explicit SendMessageW entry point, and a public wrapper returns IntPtr.Zero off Windows. The public signature stays the same, so callers need no change. IsWindows becomes internal so other code in the assembly, probably tests or the styling code, can branch on it too.

Edge cases: a negative cbFont would make the byte array allocation throw, but callers pass embedded resource sizes. Calling this several times leaves several temp files, each cleaned up at exit. If libfontconfig.so.1 is missing, the DllImport throws DllNotFoundException rather than returning zero. That is acceptable on a Mono desktop, but worth noting. Tests running the control panel under Mono should pin down that MainForm and the dialogs come up and show their statuses without a native failure from SendMessage or font loading.